The file preview code builds image URLs and maps upload, file and attachment folders by the current database type, but it refers to that type by a bare name the class cannot resolve, so it does not build. The preview has to read the database type from the system-wide settings, so files are still found in the per-database folders while the download-rights work around it goes ahead.

Today the preview code builds an image URL as the business directory, then the database type, then the file name. The one exception is the "temp" directory, which gets no database segment. The local-path mapping follows the same pattern. It joins AppPath with UploadFiles, Files or InfoAttach and the database type, then passes the result through combineInside. Temp goes straight under AppPath. An unknown directory falls back to UploadFiles. Every one of these spots uses the plain name DatabaseType, which is probably not a member this class inherits or declares, so the name does not resolve. The value lives on the static `Sys` class, which other settings such as DownloadCtrl are also being added to.

I could add a forwarding DatabaseType property to this class or its base page. I would rather qualify each use as Sys.DatabaseType, because that keeps one source of truth and adds no new member. The layout must stay exactly as it is: temp has no database segment, and unknown directories still fall back to UploadFiles. I still need to check the rest of the file for other bare references to settings. A test should check that each directory type maps to the expected folder under the current database type, that temp has no database segment, that an unknown type lands in UploadFiles, and that image URLs carry the database segment except for temp.